The PDF report's summary line shows the retirement balances in whatever the machine's current culture formats currency as. It also separates the figures with "·" characters. On non-US locales the dollar amounts come out wrong, and the separator may not render or extract cleanly. The summary should read consistently in US dollars with plain separators.

Right now the summary text in ProjectionPdfReportService interpolates TaxableRetirementBalance and NonTaxableRetirementBalance with the C0 format specifier. That resolves against CultureInfo.CurrentCulture, so a German machine prints something like "500.000 €" in a report that otherwise reads in dollars. The middle-dot separators are a non-ASCII glyph that the PDF's F1 font encoding probably doesn't handle, which likely makes the extracted text unreliable. I'll format both balances explicitly with the en-US culture and swap the dots for " | ". Setting the culture globally or on the thread would leak into the rest of the app, so passing it at the call site is cleaner. The growth and inflation percentages still use the current culture's decimal separator, and that's worth a look later.

The report test should assert the whole summary sentence, with "$500,000", "$100,000", "4.5%" and "3.0%" pipe-separated. That locks in the exact text rather than just the leading clause.